A single hit can start overlapping damage reactions on an enemy. Once a companion dies, game over fires again on every frame, so the death transition cannot be reset. Each hit should give one reaction, and later hits should still react. Game over should run once.

Right now the else branch in EnemyController starts PlayDamageAnimation on every hit it gets, even while a reaction is already running. The coroutines then overlap and fight over the agent and animator. CompanionHealthManager checks currentHealth <= 0 in Update and calls gameManager.GameOver() on every frame after death. Anything GameOver sets, like the death loader's "Begin" flag, gets set again straight away.

I'll reuse agent.isStopped as the "reaction running" guard, since the reaction already stops the agent. That saves adding a separate flag. For the companion, setting enabled = false after the first GameOver stops Update, which is simpler than tracking a bool.

The enemy test needs to pin down that a hit after the reaction ends still stops the agent. A guard that is too broad would block every later reaction, so that is the edge case to catch. The companion test clears "Begin", waits, and checks it stays false.